The WPF application keeps shared state in `Application.Current.Properties` under bare integer keys. These include the blow-type flag, the cached trend view model, the GLI data sets and the cached normal-value list. The numbers 100 and 103 to 106 are repeated across many view models and the GDT export. One trend view model keeps its own private constant for 106. Nothing ties a number to its meaning, so a typo or a reused number quietly breaks the caches or throws on a cast. We want each of these slots referred to by a single shared, named key everywhere it is read, written or cleared.

At present the GDT export's `CreateTrendGraph` reads `Properties[103]` and casts it straight to `TrendViewModel` to reuse the on-screen trend graph. Later, while compiling reproducibility results for each trended exam, it reads and writes `Properties[106]` as a `LastNormalValueList`. That list is rebuilt only when age, gender, height, weight or factor differ from the cached patient. The same numbers appear elsewhere. The patients module clears 103 on double-click and clears 104–106 in `SetCurrentPatient`. The trend module stores the view model under 103. The test view models read and write 100 as an int flag. The trend view model uses its own private `NormalValueSetsPropertyKey = 106`. Every site has to agree on the literal by coincidence, and the comments spell out the numbers so they stay in sync.

I want one named set of keys in `LorveTor.Wpf`, referenced as `ApplicationProperty.TrendViewModel`, `NormalValueList`, `GliDataSet`, `GliGlobalDataSet` and `BlowType`. Every file then imports that namespace and uses those names. Promoting the private constant in the trend view model to a public one would only move the problem, because 100 and 103–105 would still be bare. One shared definition makes each slot's meaning visible and lets the compiler catch a misspelling. The keys must keep producing the same dictionary entries as before; probably they carry the old numeric values. I still need to check that the new definition's values and type match what other, unconverted readers expect. A key of a different type would silently miss the entry.

Every file that touches these slots has to move together. A reader left on 106 while the writer uses a key of another type would make the cache always miss. The 103 cast would then get null and throw on `.TrendGraph`. I still need to grep the remaining projects for `Properties[` with integer literals, including wherever 100 is first initialised, since the unboxing casts throw if it is absent. The comments that named the numbers should name the keys instead. The behaviour itself, including the existing null dereferences and the cast assumptions, stays as it is.

A test should store a `TrendViewModel` through the trend module's path and confirm the GDT export reads it back. It should also check that `SetCurrentPatient(null)` clears the GLI and normal-value slots, and that the blow-type flag written at 2 by the manual path is seen by the completion check.